In the SOFISA CNAB 240 file output, the company registration number (CPF/CNPJ) goes into a 14-position numeric field. A shorter number is currently padded the helper's default way and not zero-filled on the left. The field should be right-aligned and zero-filled wherever it is written, so the bank's validation accepts the files.

The company inscription number goes through Texto.Pegar_Texto_Largura_Fixa with only a width of 14. No fill character or side is given, so a short CPF or an unformatted CNPJ is padded with the helper's default. The field is numeric 9(14), though, and needs leading zeros. The convênio call right next to it already passes a fill and ePegar_Texto_Largura_Fixa_Lado.Esquerda. The agency and account fields are zero-padded on the left too. So the fix is to pass '0' and Esquerda here as well, rather than add a new helper.

The same call appears in the other SOFISA C240 writers. One of them has a comment that explains the difference, and that comment has to be reworded. Every place needs the same fix, or the headers will disagree. A test should check that an 11-digit CPF comes out as three zeros followed by the digits in 14 columns, and that a full 14-digit CNPJ stays unchanged. I still need to check how the helper handles input longer than 14 when the side is Esquerda, and whether punctuation is stripped before the number gets here.